The scene-building code wires up the UI panels (shop, stats, pause, game over, save) with one line per label. Each line writes the same name twice: once as the panel's field and once as the label object's name. The result is a long run of near-identical lines that are tedious to read and easy to get wrong, for example by wiring a field to a label with a different name. I want each panel's labels declared once, as a list of names, and the scene built exactly as it is now. Every field should point at a label of the same name under that panel, and the shop's two price labels should still show "500" and "1000".

Right now every label on the shop, stats, pause, game over and save panels is created with a call like `Label("label_coin", shop.transform)`, and the result is assigned to a field of the same name on the panel script. The name shows up twice on every line, and the transform is repeated each time. StatsPanel alone needs six such lines, GameOverPanel seven, and ShopPanel eight. Two of the shop lines also pass initial text through Label's extra argument: "500" for label_headstartprice and "1000" for label_reviveprice.

The real redundancy is that the field name and the object name are always the same string. So I'll add a small static helper next to Label. It takes the MonoBehaviour and a params list of names. For each name it looks up the public field by name on the script's runtime type and sets it to `Label(name, script.transform)`. The label is parented under the script's own transform, which matches what every call site does today: each one passes the panel GameObject's transform, and the script lives on that GameObject. That lets each panel collapse to a single call. For StatsPanel the local variable is no longer needed, so the helper can take the result of AddComponent directly.

I considered keeping explicit assignments and just shortening them, for example with a local transform variable. That still leaves the duplicated name, which is the part that can drift out of sync. I also considered expression-based or generic tricks to get field names at compile time, but that is more machinery than a scene-setup script needs. Plain reflection with GetField and SetValue is short, and scene setup is not a hot path.

The initial text is the one wrinkle. The helper always calls Label without text, so the two shop prices have to be set afterwards through their `.text`, on the fields the helper has just filled in. I need to confirm that Label returns the UILabel whose text it sets, so that assigning `.text` afterwards has the same effect as passing it in. Keeping these two special cases as separate assignments seems better than widening the helper to carry per-name text.

Edge cases come from reflection. GetField with no binding flags finds only public fields, which probably covers these panel fields, since they are assigned from outside the class today. A private field, or a typo in a name string, would make GetField return null and throw when the scene is built. The compiler no longer catches that. SetValue also requires the field's type to accept what Label returns, so a field declared as some other type would fail at runtime too. Duplicate names across panels, such as label_coin on both shop and pause or label_hour on both pause and game over, are fine because each call is scoped to its own script and transform. The other assignments on these panels are left alone and still need their current handling: the rate bars, filled_savebar, and the panel cross-references.

To test this, I'd build the scene and check that every listed field on each panel is non-null. Each one should reference a label whose GameObject has the same name and is a child of that panel. label_headstartprice and label_reviveprice should show "500" and "1000". The remaining labels should keep whatever default text Label gives them. The panels should still end up hidden as before.